The Standards data classes no longer sit in nested namespaces such as TORLATIX.Data.Standards.Catalog and TORLATIX.Data.Standards.Data. Code still refers to types through those old paths or through a redundant "Standards." prefix. The references should resolve cleanly inside TORLATIX.Data.Standards so the project builds and the naming stays consistent.

CodeExtender lives in namespace TORLATIX.Data.Standards, yet its constructor takes a Standards.Catalog. Its two loops cast rows to Standards.BaseCode and Standards.CharExt. Each loop fills a row with the code and a type (1 for BASECODE, 2 for CHAREXT, 3 for SUBCODE), and AcceptChanges runs between the loops. Other files still have using directives for TORLATIX.Data.Standards.Catalog and TORLATIX.Data.Standards.Data. The types now appear to be in TORLATIX.Data.Standards itself, so those directives point at namespaces that are probably gone.

The "Standards." prefix is also a risk. If Catalog resolves as a namespace and not as a type, Standards.Catalog binds to the wrong thing or fails. The fix is to drop the prefix and use the plain names Catalog, BaseCode and CharExt, then delete the stale using lines in the other files. I could instead keep fully qualified names, but that only adds noise inside the same namespace. The rest of the project still needs a check for leftover old-namespace references. The test is mainly that the project compiles. After that, building a CodeExtender from a catalog should give one row per BASECODE and CHAREXT entry, with the right type values, exactly as before.